In the stock movement screen, the "Cód. Produto" field only accepts the product's internal sequence number. Users know products by their code, and typing it there gets "Informe o código do produto." both when searching and when saving a movement. The field should accept the product code. Typing the number should keep working, so existing habits are not broken.

Right now btnPesquisar_Click and the save handler each run int.TryParse on txtCodProduto.Text.Trim(). Any non-numeric product code fails that check and the user gets the warning. Worse, a numeric code is taken as a seq_cod_produto, which may point at a different product. I'll move the lookup into one private helper that both handlers call. It asks ProdutoFacade.Instance.ListProduto with a Produto filter holding cod_produto and fk_cod_emp = _CodEmp. It keeps only an exact cod_produto match, since the facade might filter loosely. If that match has a seq_cod_produto, it returns that number. Otherwise it falls back to int.TryParse on the text, so the old way of typing the number still works. The code wins over the number when both could apply, because the code is what users think in.

For edge cases: an empty field skips the query entirely and then fails the parse, so the warning still shows. A product found without seq_cod_produto drops to the parse. The form test that moves stock for the "ACERTO PRODUTO" item should type p.cod_produto instead of seq_cod_produto and still save. It should pin down that a movement entered by product code is recorded for that product. Whether the search path also needs its own test still needs a look.